The family results list announces selection changes through a registered, bubbling routed event. No parent probably needs the bubbling, and it makes the control heavier than it should be. Consumers should still subscribe to SelectedItemsChanged on the control and get it after SelectedItems is updated, but through a plain event. Opening the storage settings for the selection should also act on the current selection directly, without re-filtering a list that already holds only real items.

Today the control registers SelectedItemsChangedEvent with EventManager as a Bubble routed event and wraps it in add/remove accessors. PART_ITEMSCONTROL_SelectionChanged rebuilds SelectedItems from the list box with OfType<FamilyFileProcessedInfo>().ToList() and then raises the routed event. I want a plain CLR event named SelectedItemsChanged, typed RoutedEventHandler so existing handler signatures still compile, invoked with this as sender. The cost is that ancestors can no longer catch it by bubbling, and the RoutedEventArgs no longer carries a RoutedEvent or a Source. So I still need to check every subscriber: any handler attached on a parent element, or any handler that reads e.Source or e.OriginalSource instead of sender, has to change. Handlers attached directly on the control, in code or in XAML, probably keep working.

In OpenFamilyStorageSettings, the Where(f => f != null).ToList() copy adds nothing when SelectedItems comes from the selection handler. OfType already drops nulls, and each selection change assigns a fresh list, so reading SelectedItems directly as an IList<FamilyFileProcessedInfo> is enough. The existing null-or-empty guard stays. I still need to check whether anything else assigns SelectedItems and could put nulls in it. A test should select rows and confirm that the event fires once per change with SelectedItems already current, and that the method returns early on an empty selection.